In the temp file service, the byte-array download and the stream download each repeat the same cache lookup and the same not-found error. I want that logic in one place so both paths behave the same and any later change is made only once.

Right now GetFileWithBytesAsync and GetFileWithStreamAsync each call _cache.GetAsync with file.FileToken. Each one uses the null-coalescing throw to raise EntityNotFoundException(typeof(FileDto), file.FileToken) when the entry is missing. The stream version nests the whole expression inside the MemoryStream constructor, which makes it harder to read. If the lookup or the error ever changes, say a different key or exception, it has to be edited twice, and the two could drift apart.

I'll move the lookup into a private async helper in this class that returns the byte array or throws. Both public methods will call it. A private method is enough because nothing outside the class needs it, and changing the interface isn't justified. Behaviour should stay the same: the same exception type and key when the cache misses, and the same bytes otherwise. Tests should cover both methods on a cache miss and confirm both throw EntityNotFoundException. On a hit, they should confirm the stream content matches the bytes.